When the test checks that the chest does not open for a flown bird, it passes even if the bird never got near the chest. It should first confirm that the bird is actually at the chest, so the "nothing to open" result means something.

Today the not-opens branch asserts only that the second-to-last screen lacks "container_name: Chest". That is also true when the flight failed, when the bird is somewhere else, or when the interaction was never tried. So the test can pass for the wrong reason. Before that check I want to pin down the state on the screen before it, shows[^3]. The bird should be in flight, which the "Birdheim_Hints: [W] take off" hint probably marks. The Crow should sit close to piece_chest_wood. And no "hover: Chest" prompt should appear, since the chest offers a bird nothing to open.

For closeness I compare the x and z parts of the two vectors from Play.Vec, using a summed absolute gap under 1.5. I leave height out because the bird may hover above the chest. MathF needs a using for System. The opens branch stays as it is. If the positions are too far apart, the failure message prints that whole screen, which makes it easy to see what went wrong.